The story tests reach the toilets level (e1_l0_2_bar) but do not cover what happens there. In that scene the player fires on cue, Piero takes over his controls, and Piero leaves through the door, which is now open, back to the bar. A test is wanted that plays this through. It should confirm the handover of controls and crosshair, and that the next level, e1_l0_3_bar, loads with Piero as the tagged player. That way a regression in this story step cannot slip by.

The story tests already load earlier chapter-0 levels through Load and script input with Start.Type. The bar's toilet door now loads e1_l0_2_bar, and the chapter's setup registers that level's background, the stalls, Piero's spawner (script-controlled until a player start claims him) and the fields the toilets' scene script reads. So the scene can run under test. What is missing is a test of the scene itself. I drive the player the way a human would: walk left, stop, submit through the talk, then press FireGun. Start.NextPlayer gives me Piero. I step the engine for at most 1800 frames, stopping as soon as his CharacterInput reaches HumanPlayer. A fixed wait would be brittle here, and the cap keeps the loop from hanging if the handover never comes.

After the handover the test should pin down three things. The first player's body is gone, so he has no Rigidbody2D. His CharacterInput's aimCrosshair is now parented to Piero. The UI_PlayerAimScope's owner on Piero's crosshair is Piero's own CharacterInput. Then I push Horizontal right to walk Piero out through the door, now open. I assert that FootSceneInitializer.lastLoadedLevel is e1_l0_3_bar and that the object tagged PLAYER is Piero's gameObject. ForgetProgress at the end keeps saved progress from leaking into other tests. The wait counts are probably generous guesses and may need tuning if the script's pacing changes.